In the stock transfer list, a storage place can show a larger quantity than it really holds. When the same place comes up again, its stock objects are counted a second time. Each place should show exactly the quantity its stock objects hold.

ErmittleLagerplätze runs a query for the given LV.lagervarianteID. The query joins LagerVariante to Lagereinzelobjekte by VariantenID and restricts the result to objects at the variant row's own LagerplatzID. It then fills lagerplätze, which is keyed by storage place ID. Because the join goes through VariantenID and the place, any LagerVariante row for the same variant and place returns the same set of stock objects. When the method is called for a second such row, it reads those objects again. Per the field's comment, their quantities are added into the existing entry, so the place appears to hold double.

The fix I want is to skip the query when lagerplätze already has LV.lagerplatzID. The first call has already gathered every object of that variant at that place whose fapid is NULL, so nothing is lost. This also saves a database round trip. The other option is to dedupe by object inside the loop, but that would need object IDs the query does not select. I'll update the dictionary comment to match. I still need to check that lagerplätze is cleared whenever the list is rebuilt. Otherwise the early return would keep stale quantities. A test should call the method for two variant rows at the same place and assert that the quantity equals the sum of fpMenge, counted once.